In the Menadżer tab, clicking a worker's day cell or the "Podstawowe" cell is meant to fill the details grid with that day's entries (hours, rate, totals) or with the month's fixed rates and deductions. Today the grid stays empty even when the worker has records for that day and month, so managers cannot check hours or rates from the overview. Clicking a cell should show the records of that worker for that day or month. A test should cover both clicks so this does not break again.

In `dgvMenadzer_CellClick` the detail query is built from several string literals joined with `+`, and `.Replace("999999999", wynik31)` is chained onto the end. A member call binds tighter than `+`, so the replace only runs on the last literal. The `declare @id numeric set @id = 999999999` placeholder sits in the first literal, so it never gets the real key. Every query then runs with id 999999999 and returns nothing. This happens in both branches: the day branch, taken when `wynik31.Length > 8` and reading `zenvodor_wyp_MenCzas` and the related tables, and the "Podstawowe" branch, taken when `wynik31.Length > 6` and the header is "Podstawowe", reading `zenvodor_wyp_MenStale`. The SerwisGT summary message ("Podsumowanie tabeli zlecenia") has the same mistake. There the `{un}`…`{rb}` placeholders sit in the earlier literals, so the user sees raw braces instead of the totals.

The smallest correct fix is to put the whole concatenation in parentheses, so the replace chain runs on the full text. I could rebuild these as SQL parameters or with `string.Format`. The project already uses this placeholder-replace style, though, and the day query seems to chain more replaces after the id one (the `[{opis}]` placeholder suggests so; I need to check the rest of that chain). Parentheses keep every existing replacement and change nothing else. I will also search for other `"..." + "...".Replace(` patterns in this file and nearby forms, since the same slip has already happened in at least two places.

Some edge cases. The id key is the worker id joined with the date text, `yyyyMMdd` for a day and `yyyyMM` for the month, so `wynik31` must be built from the clicked row and column exactly as the insert keys are. `System.Convert.ToInt64(wynik31)` before the "Podstawowe" branch should still reject bad keys. A day with no records must still give an empty grid, not an error.

The test must run on the window thread with a bare `Form1`, so I set `polacz` and `wczytuje` through reflection and clear the branch filter. The fixture probably also needs an empty permissions table in `programUprawnieniaTabela`, as signing in would leave it, so that building the form does not stop on missing permissions; that needs a look. The test inserts a mechanic with a per-run id, one `MenStale` row with `czm_godzina` 25 for the current month, and one `MenCzas` row of 8 hours for today. It then calls `TabelaMenadzer`, finds the row by "Id", and clicks the date column and then "Podstawowe". It checks that the first detail row is "Godziny=8" and then "Stawka godzinowa=25". A separate SerwisGT check should confirm the summary message starts with "Usługi netto: ", contains "Razem Brutto: ", and has no leftover braces.